Two public reordering methods on SearchResultProcessor have misspelled names: "ReorderingComandsByEnabling" is missing an "m", and "ReorderingCommandsByRang" should say "Rank". The typos make these methods hard to find and read wherever they are called. They should carry correctly spelled names, and every caller should keep working with no change in behaviour.

SearchResultProcessor has two static helpers with typos in their names. ReorderingComandsByEnabling does a stable partition that moves enabled commands whose parent tab is available, or non-ribbon commands, ahead of the rest. ReorderingCommandsByRang splits the list into ribbon, inner-ribbon and backstage groups. When workingWithExactCommands is false, it runs the enabling partition on each group before rebuilding the list. "Rang" probably means rank, given the caller's commandsWithDifferenceRank. I plan a pure rename of both methods, with no change to the logic. I prefer this over adding correctly named wrappers that forward to the old names, because that would leave the misspelled methods alive and give two entry points for the same thing.

Inside the class, the three calls in ReorderingCommandsByRank switch to the new enabling name. In the search code elsewhere, both the exact-caption path and the loop over percentLevel call these methods, so those calls must be renamed together or the build breaks. The methods are public, so I still need to search the rest of the solution, including any reflection or string-based lookups, for the old names. Existing ordering tests should pass unchanged. A test could pin down that the enabling partition stays stable and that the rank grouping output is identical under both flag values.